The "axis" command currently accepts any single-digit axis index after JoystickNAxis, including 6 through 9, which don't correspond to a real joystick axis. Names with those indices should be treated as invalid instead of being accepted and used.

Right now the "axis" case splits the argument on spaces and, when there are exactly two tokens, matches the first one case-insensitively against a pattern of the form Joystick, a number, Axis, and one digit from 0 to 9. If that matches, the joystick number minus one is looked up through Rewired.ReInput.controllers.GetController, and a null pad sends us into the failure branch. The problem is that the trailing digit is only checked for being a digit at all, so an axis index from 6 to 9 gets through the name check. It is probably used later without any further bounds check.

The simplest fix is to limit that character class to 0–5. Anything outside that range then fails the match, name.Success is false, pad stays null, and the existing error path runs. Nothing else needs to change. I'm keeping the check in the regex rather than parsing the digit and comparing it in a separate step, because the regex already handles validation for the joystick number.

A test should confirm that Joystick1Axis0 and Joystick1Axis5 are still accepted. It should also confirm that Joystick1Axis6 and Joystick1Axis9 are rejected through the pad == null branch. Matching stays case-insensitive.